The using block at the top of this AI source file has piled up imports for namespaces it no longer references, such as android util, production and unit data, XML utilities, and the standard mass and dt packages. The unused imports should be dropped so the file states only its real dependencies. That makes it easier to read and keeps it from depending on modules it does not use.

Right now the file imports seventeen namespaces. I believe the code itself only uses types from a few of them: the map, the AI player, the unit, the standard unit and the standard defs namespaces, plus System and System.Collections.Generic. The others are com.zennedex.empire.common.android.util, data.production, data.unit, game.player, util.xml, ai.common, common.util, ai.standard.common, ai.standard.mass and ai.standard.dt. Those look like leftovers from earlier work, and they make the file seem tied to Android helpers and XML parsing when it probably isn't.

I'll trim the list down to the namespaces the code actually resolves against. I won't swap in fully qualified names anywhere else. The real risk is an extension method or a type that is only reached through one of the dropped namespaces, because that would only show up as a compile error. So the check is a clean build of the project after the trim, with no behaviour change expected.